Sharing a video from the tablet view breaks when no user data is saved or the saved data has no Email. The share sheet opens, but analytics tracking throws afterwards. The busy spinner keeps spinning and the page stays disabled. Sharing should finish cleanly either way.

After `Share.RequestAsync` returns, the handler reads the "UserData" preference and passes its "Email" to `Track_App_Event`. Two things can fail here. When the preference is missing, the fallback "Empty" is not valid JSON, so `JsonConvert.DeserializeObject` throws. When the JSON parses but has no "Email" key, the indexer returns null, and the cast to `JValue` followed by `ToString` throws. Either way the lines that stop `IsBusy` and re-enable `this.Content` never run, so the page is left locked.

I'll change the fallback to "{}" so it parses into an empty object. I'll also read Email through a null-conditional `ToString`, which falls back to an empty string. The event still gets tracked, just with no email. I prefer this to wrapping the call in try/catch, because it keeps the tracking call and doesn't hide unrelated failures.

The test should share with no stored user data. It should then assert that the share request went out and that the "Content" ScrollView is enabled again. It should look up that ScrollView by name with `FindByName`.